Printing labels from the parts labels module no longer works right. Every label routine hands its document to the shared daltatoPreview with a print-action value that the preview component's pntAction no longer offers, so the labels do not print the way they should. The user should get the normal print dialog before the labels go to the printer. Separately, when a run is set to clear the printed parts from the selection list, the selection is not cleared, because parts are looked up by the wrong key. Label printing and clearing the list both need to work again.

Each label routine in modLabels builds a C1PrintDocument, adds the render area to the body, and then calls prev.ShowDocument with pntAction.daltatoPrint. The reports and asset-label modules are being moved to the preview's current action names at the same time: pPreview, pNoDialog and pPrintDialog. So daltatoPrint is probably no longer a valid member of the enum. Labels should still reach the printer, and the user should still be able to pick the printer and the number of copies. That makes pPrintDialog the correct value, not pNoDialog. It is also what the asset labels use for their print calls. I'll swap the value in all four ShowDocument calls in this file and keep the blank last argument as it is.

Clearing works like this. In the loop over the reader, when ClearList is set, the code passes rdr.Item("UniqueID") to ClearSelected. ClearSelected takes an Integer, but then builds a query that compares UniqueID against a quoted string. Elsewhere, UniqueID looks like a Guid; TransferReport used to take PartID As System.Guid. A Guid can't convert to Integer, and the quoted compare doesn't match a numeric key anyway. The integer key for Inventory is PartCnt. So the call should pass PartCnt, and the query should compare PartCnt to the bare number with no quotes. I'm keeping the concatenation because UID is typed Integer. A parameter would be neater and matches the new DeleteRows helper, but that is a bigger change than this fix needs.

Still to check: that PartCnt is really in the reader's SELECT for that loop, and that the rest of ClearSelected writes back through the adapter without depending on UniqueID. A test should print labels with ClearList on, confirm the print dialog appears, and confirm that the printed parts' selection flag is cleared in Inventory.